The level-score test claims that the server hands back each level's best result after a restart, but its restart-and-reload half is more than this test should be pinning. It should instead state clearly what level progress guarantees: the best result per level is kept, and only a result with stars moves the current level forward.

Right now the test signs in and keeps the returned wizard. It records 2 stars and 1500 on level 4 and checks NewStarsAcquired and OldStars. It then records 0 stars and 0 points on level 5 and waits for IsUploadingLevelScore to clear. It asserts CurrentLevel() is 4, and then does a second round. That round calls ClearLevelScores, restarts through GameHost.Start(Application.persistentDataPath), waits on a user id, loading finishing and level 4 having stars, and then compares the reloaded stars, highscore and wizard.user.CurrentLevel. So the test leans on a full restart and server reload just to read back values that LevelService already holds locally.

I will drop the clear-and-restart step and check the same values straight after the upload settles: 2 stars and 1500 on level 4, 0 stars on level 5, and a current level of 4. The last check is the real point, because a result with no stars must not advance the level. Without the restart, the wizard local is no longer needed, so SignIn can be called without keeping its result. The test name should change to describe this behaviour. Checking that saved stars and highscores come back from the server probably fits better in the sign-in/game flow test, which can assert NumberOfStars and Highscore for level 1.